Sharing from the Result screen is unreliable. The share text still reads the score from the run's score manager, which may no longer exist by then. The SNS bonus is also checked as soon as the button is pressed, before the share has finished and the tweet flag is set. Sharing should work from Result, and the bonus should reflect the completed share.

The share handler finds the ResultManager, starts ShareWithScreenShot with a.score, and then calls a.CheckGetSNSBonus() right away. The coroutine is still running, so the check happens before the code that adds stamina and calls PlayerDataManager.Instance.SetIsTweet(1). The bonus state it sees is probably stale. I will move the call to after that stamina and tweet block, just before PanelManager.destroyPanel(), so it runs once the share has been handled.

The text builder also builds a local score string from ScoreManager.instance.score and prepends "出门结果!". That object may be gone on the Result scene; the tutorial's Clear already destroys its ScoreManager. The score already reaches the coroutine from ResultManager, so I will drop both and keep only a line break before the cat and equipment lines. SNSRankng reads ScoreManager the same way and needs the same move to ResultManager.score. Tests should check that pressing share on Result does not fail without a ScoreManager, and that the bonus is checked only after the tweet flag is set.